Two model instances carrying the same unrecognised JSON fields currently compare unequal, and they usually hash differently, just because their extra-property containers are separate objects. Equality and hashing across the CloudBuilder model classes should treat identical extra JSON content as equal. That way deserialized objects compare by value and work properly as dictionary or set keys.

In Equals, the models compare `AdditionalProperties` with `==`, which is a reference comparison. The comment in this file says as much: separate ExpandoObjects with the same content are unequal. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also a reference hash. So two objects deserialized from the same payload never compare equal on that member, and usually hash differently. The backing `_jsonExtensionData` is a JSON token structure, so I'll use `JToken.DeepEquals` for equality and `JToken.EqualityComparer.GetHashCode` for the hash. That keeps the two consistent with each other. Comparing the expando objects directly wouldn't help, because they have no value equality. The stale comments that describe reference semantics need updating.

The hash still sits behind the `AdditionalProperties != null` check. I should confirm what that property returns when `_jsonExtensionData` is null, and whether the comparer accepts null. The same edit applies to every model class. One of them goes through `AdditionalProperties.Equals` after null checks, so it needs the same replacement. Tests should deserialize one payload with extra fields twice and assert that the results are equal and have equal hashes. They should also check that differing extra values compare unequal.